Several user-data accessor helpers in the RecipeProcessor namespace are written more verbosely than they need to be. GetPointerDereferenceInfo and GetArraySecondDimensionSize declare a local at the top of the method, set it to null, and only assign it inside a branch. GetTypeIsEnum and GetTypeIsDisposable store a boolean in a temporary only to return it on the next line. I want these helpers tidied so they are easier to read and review, with no change in behavior for any caller.

Right now GetPointerDereferenceInfo declares indirectionUserData as an object and explicitly nulls it before checking whether e.UserData contains KUserDataDerefPtrKey. The variable is only read inside that if block. GetArraySecondDimensionSize does the same with numElementsUserData under the condition that ArrayRank is greater than 1 and KUserDataDim2SizeKey is present. In both methods the early declaration and the null assignment do no work. The value is always overwritten before it is read, and nothing outside the branch uses it. Moving the declaration into the branch where it is first assigned narrows its scope and removes two dead lines from each method.

GetTypeIsEnum and GetTypeIsDisposable copy the result of UserData.Contains into a local and then return that local. Returning the Contains call directly reads the same and loses nothing. I am keeping the comments above those returns, because they record the meaning: any value under the key counts, including false or null, and only the key's presence matters, not its value. That is exactly what Contains expresses.

The edge cases stay the same. When the key is missing, indirections stays 0 and numElements stays null. When a stored value is not an int or a string, the type checks still skip it. A one-dimensional array still ignores a stored second size. No public signatures change, so callers need no edits. Existing tests should already cover this, and if they don't, it is worth pinning down four things: the default return when the key is absent, the rank-1 case returning null, a non-string stored value, and an enum key stored with a null value still counting as an enum.